The supplier CFDI importer screen (xFEC610015) cannot work with the import business layer as it stands. It loads a folder of received CFDI and, on "validate", should check each one, store only the valid ones, and send each supplier an acknowledgement with the result of their invoices. Today the batch table has no place for several values the screen reads and writes. The progress data also lacks the fields the screen reports, and the layer offers no per-row validate, import or notify steps. Suppliers are never told what happened to their invoices, and duplicates or bad seals have no clear status.

Today the import class builds the batch table from a list of string column names. It adds one integer column, XIMPORTSTATUS_CFD, which defaults to eImportStatusCFD.OK. ProgressTable holds a single row with only MinValue, MaxValue and Step, set to 0, 100 and 0. Beyond that, the only helper near the end of the class is the file reader that applies FileEncoding. The class has nothing that works on one row: no supplier lookup, no duplicate check, no save-and-move, and no mail to the supplier.

The supplier screen reads the batch through the names in LoteClass.ColumnsName. Most of those names alias columns the table already has, such as the file name, RFC and totals. The rest are new. The integer flags colSeImportoComprobante, colComprobanteImportado and colValidado should default to 0. The text columns are colRetStatus, colFechaTimbrado, colDescuento, colNumCertSAT, colCancelada, colFormaPago, colCondPago and colCollectionStatus. I add these to the table init. I also add a nested ColumnName class that inherits LoteClass.ColumnsName, so code inside this class gets the batch names under its own type name. For progress, the screen also reports MaxProgress, Progress and ShowPorcentage, so I add those columns. The first row starts at 100, 0 and False, and the old three values stay where they are.

For the per-row work I keep the SQL direct with Npgsql and parameters, against the system connection string. The affected tables are FACTURAK_PROVEEDORES, FACTURAK_LISTASRFC and FACTURAK_COMPROBANTES, and small focused queries fit them. Saving and the UUID lookup go through CLS_ComprobanteBAL, so a duplicate is judged the same way everywhere. The row is refilled with FillFromXml and ReadXml, and the file is relocated with MoveToProcessed. The mail body comes from CreateHTMLResultBody, and the mail goes through CLS_Email with the client's SMTP configuration. Those helpers are probably already in the class, but I still need to check their signatures. Some parameters of the validity check and the import, such as IDEstruct, CompleteOnly, Version and Owner, are not used yet. They stay so that the screen can call these methods the way it expects.

Edge cases. When the RFC is missing or empty, the supplier lookup skips the row. The lookup ignores case and takes the lowest Clave if several suppliers share an RFC. All the lookups for a batch share one connection. A UUID that already exists sets Exist on the row, forces colValidado to 0 and sets colRetStatus to InvalidStatus, with the detail "El comprobante ya existe". That stops the row from being stored. The acknowledgement groups rows by trimmed ProviderEmail, so each supplier gets one mail listing all its invoices. Rows without an email are skipped. The address may hold several recipients separated by ";". When the value to update is null, an empty string is written instead.

Other files change too. LoteClass has to carry the column constants, RecibosClass.ValidStatusText and the ReturnStatus texts. CLS_ComprobanteBAL gains SetEstatusIni. CLS_Interface2GuardataCore gains a StartImportation overload that takes a UUID, a connection string and an origin.

The test should drive xFEC610015 over the input folder and check several things. It should raise no message boxes and leave three rows in its table. It should store the valid CFDI and not the one with the wrong seal, and sello.xml should end with ReturnStatus equal to InvalidStatus. A mail should reach the supplier inserted under the issuer's RFC. The test helper that answers dialogs should also read a message box's own text when it can, so that any unexpected box shows a readable message.